The routine that builds the custom circular annotation icon stores the circle's radius, half the annotation width, in a variable called num5. That name says nothing about what the value is, which makes the halo and disc drawing hard to read and easy to get wrong. The variable should have a descriptive name, and the drawn output should stay exactly as it is.

The drawing code computes the centre as minX and minY, each half the width or height plus one. It then stores half the width in num5 and uses it four times. It sets the inner and outer bounds of the radial shading as num5 - 2f and num5 + 1f, draws the halo circle at num5 + 1f, and draws the coloured disc at num5. Every use treats the value as the circle's radius, so the opaque name hides the geometry. The comment about a halo "just past the radius" only makes sense once the reader has worked out which variable is the radius. I'm renaming it to radius and leaving every expression and the drawing order alone. That keeps the halo first and the filled, white-stroked disc on top. The name fits the neighbouring minX, minY and radialCircle, and it matches the cleanups going on elsewhere in the project, where names like objGovEnt and fg_PM get descriptive replacements.

I'm not touching the offsets, or the repeated float.Parse of o["width"] that could be pulled into one variable. Either change would go beyond a pure rename. The rename is local to this method, so nothing outside it needs updating. A test can render an annotation before and after and check that the appearance stream is identical, with the same circle radii, shading bounds and fill colours.